Opening a receiver profile does not give a usable channel list. The service cache is written under one file name and the bouquet cache check looks for a different one. Bouquet files such as userbouquet.*.tv are never picked up. The bouquet XML uses element names and source-type spellings that the bouquet and format windows do not read. Opening a second profile keeps stale bouquet index entries from the first. After opening, the cached service and bouquet data should load straight into the main window, with TV and radio bouquets listed correctly.

OpenProfile clears tmpBonquetList but not tmpBonquetIndexList. Every profile opened in the same session therefore adds its bouquet index entries on top of the previous ones, and WriteBouquetFile writes them all out again. Clearing both lists at the start fixes the duplicates and brings the index numbering back to a clean state.

The cache file names are inconsistent. The channel cache is checked for and written as "lastchannel". The bouquet step uses the existence of "lamedb.xml" as its guard, which is the name the service cache should carry. The settings used elsewhere point lastservicefile at lamedb.xml and lastbonquetfile at bougetsdata.xml. So the service check and write should use lamedb.xml, and the bouquet guard should test for bougetsdata.xml. Without this, a leftover file from one step suppresses the other, or nothing is ever found again.

The bouquet scan tests bouquetFile.EndsWith("userbouquet") and EndsWith("radiobouquet."). Real bouquet files are named like userbouquet.regional.tv, so neither test ever matches and no bouquet is copied into the save path. Switching to Contains matches the actual names. I could filter with a pattern in Directory.GetFiles instead, but that would mean restructuring the loop. Contains keeps the existing readme.txt exclusion and the same-directory skip untouched. How the Or and And in that condition group still deserves a look.

The XML itself must match what the readers expect. LoadServices reads the channel cache, and LoadBouquetFiles, FormBouquet and FormFormat look up the bouquet tables by name. The bouquet writer currently emits "index" and "newchannel" elements. The readers use other local names, which are unclear strings that have to be written through XmlConvert.EncodeLocalName so the DataSet table names line up exactly. I won't hard-code plain names that would only match by luck. The sourcetype values also need to be "TV" and "Radio", the capitalised spelling the consumers compare against. The "provider" attribute with a constant "1" on each service element probably adds a column the service readers do not expect, so I'll drop it. The service attributes that remain keep their order, which matters for anything reading rows by position.

A test should go through the form's own methods. It would fill the transponder and service lists from a sample lamedb, call WriteChannelFile, import the userbouquet files and call WriteBouquetFile. Then it should read both caches back into ChannelData and BouquetData with the bouquet schema. It should assert that the "service" rows hold the expected first eleven values in order, and that the "pop" table carries the format header. It should also check that a bouquet index row reads as key, index and "TV" under the table name the readers use. Opening twice should show no duplicated index entries.